Controller tests can check an action's result and its ViewData, but not the page the visitor actually sees. For the booking wizard, the behaviour that matters is in the site's Razor views: which units, services and times appear, and which messages show. Tests need to render a controller's view result through the site's real .cshtml files, without the layout, and get the HTML back as a string. Tests also break today when site code reads the request through HttpContext.Current, for example the language cookie, because no current request exists outside IIS. That should just work.

Today `Controller<T>` builds the controller on a `TestContext`, sets the `lang` route value to "en" and fills the `Configurations` ViewData when the test runs licensed. It never sets `HttpContext.Current`. Any site code that reads the language cookie through that static gets null and fails before the action returns. `TestContext` overrides only `Request`, `Response`, `Session` and `Items`. Anything else the MVC or Razor machinery asks of it falls back to the base `HttpContextBase`, which probably throws `NotImplementedException`. So I set a minimal `HttpContext.Current` with a request to a local `/en/` URL and a response writing to `TextWriter.Null`. I also have `GetService` return null, so the page infrastructure treats services as simply absent.

The wizard tests need to call `Site.Render(controller, result)` and get the page back. The stock `RazorViewEngine` needs ASP.NET hosting, the `BuildManager` and a virtual path provider, and none of those exist in the test runner. I could precompile the site's views into the site assembly, but that changes the site's build just for tests. Faking a hosting environment is fragile. So I write a small private `IViewEngine` instead. It locates the site's project folder relative to the test's base directory and finds a view the way MVC does, first in the controller's folder and then in Shared. It generates code with `MvcWebPageRazorHost` and `RazorTemplateEngine`, compiles it with `CSharpCodeProvider`, and caches the page type per path under a lock.

The compiler references every non-dynamic assembly loaded in the AppDomain that has a location, one per file name so two copies of the same DLL don't clash. It also references `Microsoft.CSharp.dll`, because views use `dynamic` ViewBag. The namespace imports have to match what the site's Views web.config declares. I hard-code a list that I still need to check against that file. If a view fails to compile, the exception gives the path and every error with its line, so a failing test points straight at the cause.

`Render` puts this engine first in `ViewEngines.Engines`, so `Html.Partial` calls inside a view also resolve through it. It registers the site's routes if `RouteTable.Routes` is empty, so URL helpers in views can build links. This setup is shared static state, so I lock it. The view name is the result's `ViewName`, or the route's action when that is empty. Rendering calls `ExecutePageHierarchy` with no start page, so `_ViewStart` and the layout don't run. That is deliberate: tests assert on the page body only. If neither candidate file exists, `First` throws. That is acceptable for a test helper. I skip both the `masterName` and `useCache` arguments.

The wizard tests also depend on how flow steps route. The model currently uses `groupedByAppType` for the Service step and `groupedByService` for Appointment Type. I'm unifying both to `groupBy`, and the existing routing test's expectations move with it. The controller actions' parameter names probably need to match `groupBy` as well, which still needs a look. The seeded data now has more than one flow for id 1, so the flow test takes the first flow instead of requiring a single one. The payment gateway URL moves to an app setting.

The tests should pin down several things. A visitor can walk flow 1 and flow 3 step by step through redirects back to `Index`. The rendered pages for units, services and date-and-time contain the seeded entries. Messages set in `MessageView` show up. Site code that reads the cookie through `HttpContext.Current` no longer fails under test.